The store-level tests for adding a review and adding a review detail duplicate the portal tests and are being retired. Their checks should survive end to end: a review created through the portal records the signed-in planner as the person who scheduled it.

The portal test that records a result and asks for a follow-up looks up the review returned by CreatedReviewKey. It asserts RESULT = 'REV', RESULTBY = 'PLANNER1' and TYPENO = 3. It says nothing about SCHEDBY. The store-level AddReview test checked SCHEDBY = 'PLANNER1' directly on the row, and it is going away. Without another check, nothing would catch a regression where the scheduler column is left blank or filled with the wrong employee. The detail test is going the same way, and its LOGBY check moves into the portal detail test as a join on the detail log.

I would rather extend the existing COUNT query with SCHEDBY = 'PLANNER1' than add a separate assertion or read the row back. That keeps the test in the same style as its neighbours, where a single count of 1 pins every expected column together. The planner signs in as PLANNER1, so the scheduler is probably the session user. I should confirm in the record-result code that SCHEDBY comes from the session user and not from something the page posts. The follow-up row, assigned to REVIEWER2, keeps its own assertion unchanged.